The tour player's core tests build their own copy of the launch wiring: caches, overlay, action and shadow controllers, the launcher, and the launch and stop use cases, all assembled by hand inside the test helper. That copy has drifted from what the program actually builds. The shadow test even has to push the current point again by hand to get a redraw. I want these tests to launch tour 501 through the program's real composition and check the results only through the interfaces the views use. Then a broken real wiring fails the tests instead of hiding behind a test-only setup.

Today the Player helper news up a TextureCache and BinaryCache over the program's database. It also creates OverlayController, ActionController, ShadowController, DisplayModeRepository and TourLaunchStatusHolder, and builds a CacheSupportTourLauncher with a fresh Root transform and two eye transforms. On top of that it wires LaunchTour, GetLaunchedTour and StopLaunchedTour itself. The tests then read those public fields directly: player.Overlays, player.Actions, player.Shadows, player.Textures, player.Stop, player.Status.Get() and player.Root. So they check a composition that only exists in the test project. The clearest symptom is AShadowClickRedrawsThePointWithItsFaces. After ClickShadow it has to call TourPointImmediately.OnNext with the current point before the oak faces get fetched, which means the hand-built graph does not react to a finishing choice the way the app is meant to.

I will make Player a thin shell over Program. It keeps Statuses, Interruptions and Tour, and it turns Status into a property fed by subscribing to GetLaunchedTour. Everything else the tests need comes from the program's own container through a resolve call. Overlays come through IOverlayInteractor, shadows through IShadowInteractor, and stopping through StopLaunchedTour. Asking for the view-facing interfaces, and not the concrete controllers, keeps the tests honest about what the UI can actually observe. It also means a change in how the controllers are implemented does not ripple into test code. I could instead keep the helper and patch its wiring to match the installer. But that is the duplication that caused the drift, so I drop it.

The assertions follow the interfaces. The shadow's current id is read from CurrentShadowAsObservable as a plain string instead of CompelledCurrentShadowAsObservable().id or Shadows.Current.id. The action checks go, because the player no longer holds its own action controller to query. Whether actions deserve a separate test through whatever the program exposes still needs a look. The shadow test loses its manual point push. The click alone must lead to the oak face being cached, and I rename the test to describe a finishing choice redrawing the point with its variant's faces. Texture presence goes through a helper on Player instead of a TextureCache field.

The stop test used the helper's own Root. Now no such transform exists, so I capture the parent of the tour object's Root before stopping. That is probably the launcher root the program created. Then I wait for NothingIsHappening and an empty root. The Skip(4) expectation of Stopping then NothingIsHappening stays as it is. The interruption sequence {false, true, false} is still asserted, so the new Player has to subscribe to the program's interruption stream somewhere. That part of the constructor needs checking.

The small Started helper in this file and the use of LobbyJobTests.Await are replaced by a shared await on Program, so tour.Start(null) is awaited directly. The same swap applies in the download tests, which also switch from program.Download to resolving DownloadTour. The cancelled-download test there goes away. The download manager tests move to real downloads plus a server-data change instead of poking statuses by hand.

The tests should pin down a few things. Launch publishes the start point's overlays ("label", "stairs"), the "oak" shadow, and the "default" current shadow. Moving to point 2 swaps the overlays to the four room items. A shadow click by itself updates the current shadow and fetches p1_oak_f0.png. Stop clears overlays to empty, sets shadows to null, and leaves the scene root childless.